The test setup that enters multiplayer from the main menu now lands on the wrong entry. After returning to the main menu, a single press of down no longer reaches "Multiplayer", so the level select screen check fails. The setup should reliably select Multiplayer before confirming.

Today the setup calls f.ToMainMenu(), sets Game1.terrainSeed to BoughtSeed, presses DPadDown once, presses A, and then asserts that Game1.levelSelectScreen is not null. That only works if the menu cursor starts one step above Multiplayer. ToMainMenu leaves the cursor on "Quit game", which is index 3. Moving down wraps to 0, so one press reaches 0, not Multiplayer at index 1. Pressing A there opens the wrong thing, and the assertion probably fails.

The smallest fix is one more DPadDown press, plus a comment that records the starting index and how the wrap works. That way the next reader knows why there are two presses. Another option is to have ToMainMenu reset the selection, but that changes shared fixture behaviour other tests may depend on, so I leave it alone. The existing NotNull assertion on levelSelectScreen already confirms that Multiplayer was reached.